Turning on table access for a grid still lets the grid itself add and delete rows. Rows should only come and go through the Insert and Remove commands, so access should mean cell editing and nothing more. Paging through a grid's columns should also stop repainting the tally map wall, which that paging probably does not affect.

Today the DynamicTableGridView.AccessToTable setter flips ReadOnly and also sets AllowUserToAddRows and AllowUserToDeleteRows to the same value. Because rows must only change through the Insert and Remove commands, this file wraps every assignment in SetTableAccess, which sets AccessToTable and then forces both Allow flags back to false. That works, but it depends on every caller remembering the wrapper. I am fixing it at the source instead: the setter will only set _accessToTable and ReadOnly. With that, SetTableAccess has nothing left to do. I will drop it and assign grid.AccessToTable directly in both places: the initial loop that grants access to every interface grid, and the access_page setting parser. I still need to check whether any other code relied on AccessToTable enabling row add or delete, and whether the Allow flags start out false on the grid itself.

In the method that shows the next page of columns, I am dropping the tallyMapWall.Invalidate() call after currentGridView.Refresh(). The wall probably does not draw anything from which columns are visible, but I need to confirm that before relying on it. A test should pin down three things. First, a grid with AccessToTable set to true is editable. Second, it still offers no new-row line and rejects the Delete key. Third, setting AccessToTable to false makes it read-only again.